In EventStreakBonusManager, the loops over an event's streak rewards in GetNextReward, GetNextThreshold and the method that finds the current threshold call their loop variable `kvp`. That name suggests a dictionary key/value pair, but each item is a streak reward entry with StreakNumber and StreakGrant. The loop variable should be renamed so it describes what it holds and readers are not misled. Behaviour must stay exactly the same.

Each of the three methods calls initEventStreak, then walks CurrentTotalRewards[eventId].StreakRewards in order, reading StreakNumber from each element. GetNextReward returns the StreakGrant of the first entry whose StreakNumber is greater than currentStreak, or null. GetNextThreshold returns that StreakNumber. The third method keeps the last StreakNumber passed through and returns it once an entry exceeds currentStreak. Accessing `.StreakNumber` and `.StreakGrant` directly shows the elements are reward objects, not KeyValuePairs, so the name `kvp` is probably left over from an earlier dictionary-based loop. I'm renaming it to `streakReward` in all three loops to match the element type and the StreakRewards collection name.

This is a rename only. The strict greater-than comparison, the iteration order, the early returns and the fallback values all stay as they are. I'm not changing the loop into a LINQ query, because that could subtly change ordering or null handling. No other file refers to a local variable, so nothing else needs to change. Existing tests on the next reward and threshold should still pass without edits. At most, a check that an exactly-equal streak moves on to the next entry would confirm the boundary did not change.